The V_1_3_3 power transfer phase tests for ADT/6o and ADT/6e, and the pre-power transfer tests, no longer build. The shared framework enums they use now have different member names. These include the compliance subtest value used when a validation helper is created, the phase types for power transfer and ping, the measurement unit for seconds, and the decoded-message selector for the packet type. The test files need to compile against the current enum definitions. Each test must still select the same phases, messages and units as before, so that results and recorded measurements stay comparable.

This test captures messages until the status messages arrive or the two-minute delay runs out. It wraps the capture in a single QIvalidationhelper tagged with the "no compliance subtest" value of ComplianceSubtestEnum. It then looks for a power transfer phase that holds a valid DFU_ADT_6o. If one exists, it replaces that phase with the one GetMaxPhaseMsgs picks. Later it records a Phase_Control_Timings_Times measurement through UpdateMeasurementObj with a seconds unit and no prefix. All of that is correct. The only problem is that the enum members it names, ComplianceSubtestEnum.None, Phase_Type.PowerTransfer and Measurement_Unit.Seconds, no longer match the framework's definitions.

The cause is outside this file. The shared enums use new member names, so every test that refers to the old ones fails to compile. The correct new names appear to be ComplianceSubtestEnum.NONE, Phase_Type.Power_transfer_Phase and Measurement_Unit.Second. The sibling ADT/6e test hits the same three references. The pre-power transfer tests also use MsgDecodedEnum.MsgPacketType and Phase_Type.Ping, which now appear to be MsgDecodedEnum.Type and Phase_Type.Ping_Phase.

I could add compatibility aliases on the enums so old names keep resolving. C# enums allow duplicate values under a second name. However, that leaves two spellings for every member, and any switch or name-based serialization could then behave in surprising ways. Renaming the call sites is mechanical and keeps a single vocabulary. Before I commit to that, I still need to confirm that each new member maps to the same underlying meaning as the old one, not just that it compiles. Phase_Type in particular is used to find phases by type. If Power_transfer_Phase or Ping_Phase were a different entry rather than a rename, the phase searches would quietly start returning null and the tests would fail for the wrong reason. The same applies to MsgDecodedEnum.Type in the NAK lookup.

Nothing else in this file should change. The arguments stay the same: the wait parameters, the -1 index, MsgDecodedEnum.Valid, the false flag, and the * 1000 on the timing value. The measurement is still scaled by 1000 while being tagged as seconds with no prefix. That pairing of unit and scale looks inconsistent and deserves its own look, but it is outside a pure rename. The pre-power files keep their milli prefix as they have it. Beyond the files I know about, the whole test tree needs a search for the old member names, since any leftover use will break the build.

For verification, the project has to build cleanly. I also want a test that runs a recorded capture containing a valid ADT/6o in a power transfer phase through ValidateTest. That test should show three things: the power transfer check passes, GetMaxPhaseMsgs resolves the same phase as before, and the stored timing measurement has the same value and unit as before. A similar check for the pre-power NAK path should confirm that the Ping phase after it is still found.